The OCL-style collections misbehave around null elements and around collections nested in other collections. A Set holding a Sequence or Bag, or a Sequence holding a Set, throws an invalid-cast error when a method is invoked across it. Nulls crash type filtering, Sequence equality, counting, Bag operations and building a Set from a sequence. Equal collections get different hash codes, so a Set keeps duplicate nested collections. Bags with the same size and distinct elements compare equal even when their counts differ, and a Bag's RetainAll leaves repeated elements behind. All of this should follow value semantics and tolerate nulls.

Today Invoke, when it meets a nested collection, casts by the receiver's kind. If the receiver is a Set, it casts the element to Set before invoking and unions the result. Otherwise it casts the element to Sequence and inserts the result as one element. A Set containing a Sequence, or a Sequence containing a Set, therefore throws. Invoke is defined on Collection, and Set's Union already has to handle whatever Invoke returns, so I cast the nested element to Collection in both branches. The old comment says nested elements must be Sequences, and I will drop that sentence.

Null handling fails in several places. The typed-literal filter calls o.GetType() on every element, so a null element throws. I skip nulls, since a null has no type to match. Sequence.Equals calls me.Current.Equals, which breaks when the left element is null. The _arrayList-based Count calls o.Equals on its argument. Both should use the static Object.Equals, which treats two nulls as equal and a null as unequal to anything else. Bag is built on a Hashtable, which rejects null keys. Count, Contains, Insert and Remove all index _hashtable with the argument. For a null argument I return 0 or false, and Insert refuses null, matching how a Set already drops it. Set's constructor from a collection, ContainsAll and Union also touch _hashtable with raw elements. The constructor and Union skip nulls, and ContainsAll goes through Set's own Contains rather than _hashtable.Contains. That Contains probably already answers false for null, but I still need to check it.

Hashing is the deeper issue. Every GetHashCode returns the hash of the backing ArrayList or Hashtable, which is reference-based. Two equal Sequences therefore land in different buckets, and a Set of them keeps both. Each hash has to agree with its Equals. For Sequence that means order-sensitive accumulation, multiplying by 31 and adding each element's hash with 0 for null. For Set it is the plain sum of key hashes, which is order-free. For Bag it is each key's hash times its count, which also keeps equal Bags equal under any iteration order. I compute these on every call rather than caching, because the collections are mutable.

Bag.Equals compares sizes and then checks ContainsAll. That treats {a,a,b} and {a,b,b} as equal. I compare counts for every entry of the other bag's _hashtable instead. With equal total sizes, that is enough to rule out extra keys on this side. RetainAll removes each absent key once, as its summary comment says. I loop Remove until it returns false so every occurrence goes, and I update the comment.

Elsewhere, the RoseAddIn refresh locks the repository with Lock(-1) and unlocks only after dispose and cache succeed. A throwing cache therefore leaves the repository locked. That needs a try/finally so Unlock always runs. Its test should check that a failing cache still leaves the lock obtainable afterwards.

The collection tests should pin down the following. A Bag with the same size but different counts is unequal. RetainAll drops all copies of an element. A Bag refuses null and has a count of 0 for it, and ContainsAll and RemoveAll with a null-only Sequence return false. A Set built from a Sequence containing null ignores the null, Union with it skips the null, and ContainsAll with it is false. Sequences with nulls compare by position. Sets of equal Sequences, Sets or Bags collapse to one element. The typed filter passes over null, and Invoke works for a Set of Sequences and a Sequence of Sets.